When a fault tree is checked, the dynamic-tree indication carries over from earlier checks. Once any tree with a dynamic gate has been checked, later static trees are still treated as dynamic. Each check should report dynamic only when the current tree actually has a dynamic gate.

The check clears m_htFdepTable on every run so that stale entries never survive. m_bDynTree is different: the existing comment groups it with m_bHaveMultiCauseEvent and m_bIfStaticDynTree as flags that only ever move one way and must be reset before the method runs. In practice it stays true once a dynamic gate has been seen. I think the caller probably does not reset it. A later static tree then still looks dynamic to whatever reads the flag.

The fix is to set m_bDynTree to false right next to the FDEP table clear. The gate loop already sets it again when it finds a dynamic gate, so the value ends up depending only on the current tree. I am leaving m_bHaveMultiCauseEvent and m_bIfStaticDynTree as they are and rewording the comment so it names only those two as one-way flags. The same reset goes into the sibling check routines in the other form files, which share the pattern. A test should check a dynamic tree and then a static tree, and confirm the flag is false after the second check.